The market price editor breaks on expensive products. A stored price above one billion, such as Morphite, can't be shown and throws when the product is selected. Changing the price box before any product is picked shouldn't write anything. The editor should accept any non-negative price.

Right now, selecting an item in marketPrices puts its stored price into priceSelector.Value. The selector's Maximum is 1,000,000,000, so any product priced above that makes setting Value throw. The comment in the selection handler even states that restriction. I'll set the selector's Maximum to the largest decimal value instead of raising it to some other ceiling. Any new cap would fail again for the next expensive item. After that the only remaining rule is that a price can't be negative, and the comment should say so.

The second problem is priceSelector_ValueChanged. It writes to prices.MarketPrices[selectedProduct] even when selectedProduct is null, which is the state before anything is chosen. I'll return early in that case.

The test should change the selector with nothing selected and check that the dictionary still has its original count, probably 17. Then it should select Morphite at 2,500,000,000 and check that the selector shows exactly that value.